When a chart's Legend property changes, the handler on the previous legend is not always unhooked. If the native element has no legend at that moment, the old legend keeps its NativeLegendProvided subscription. Stale wiring and callbacks can follow. The previous legend should be detached whenever it is still alive.

Today the "Legend" branch of the property-change handling unhooks Legend_NativeLegendProvided from the previous legend only if three things hold. NativeElement.Legend must be non-null, PreviousLegend must be set, and the weak reference must still resolve. The first condition has nothing to do with the subscription. It was made on the Xamarin.Forms legend, and it stays there whether or not the native chart currently holds a legend. For example, the old legend may have been set before its native legend was provided, so NativeElement.Legend is still null. In that case the old handler is never removed. The old legend can then fire NativeLegendProvided into this chart again.

I'll drop the NativeElement.Legend check. I'll keep the PreviousLegend null check and TryGetTarget, since a collected legend has nothing to unhook. Removing a handler that was never attached is harmless in C#, so I don't need a narrower guard. The same guard appears in two sibling renderers, and I'll change them the same way. A test should swap the legend while the native legend is still null. It should then raise NativeLegendProvided on the old legend and check that the chart does not react.